The LDAP filter lexer's UserGroup rule accepts any characters for the keywords "user" and "group". Once it picks an alternative, it just skips four or five characters without checking them. So malformed input is tokenized as if it were a valid keyword. The lexer should only accept those letters, in either case, and report a mismatch error otherwise.

Right now the lexer has picked case 1 or case 2 of the UserGroup rule, and then it calls input.Consume() four or five times. It never looks at what the characters are. The grammar comment for each alternative spells out the expected set at every position, such as ( 'u' | 'U' ) ( 's' | 'S' ) and so on. The decision logic before this point may only look ahead far enough to pick an alternative. Anything after that is swallowed without a check, so a string like "uxyz" can be turned into a UserGroup token.

I'll add a small helper that takes the lower and upper variant and checks input.LA(1) against both. If either matches it consumes the character; if not, it throws a MismatchedSetException, the same kind of error the runtime raises for a failed set match. Then I'll call it once per letter in both alternatives. I prefer one helper over writing out an inline if/throw for each of the nine characters. Mixed case like "UsEr" or "gRoUp" still has to work. Tests should cover that, plus a case where a later letter is wrong, for example "usex" or "grouq", to confirm an exception is raised and no token comes out.